In PreencherFiltros, the locals `aux` and `campoAux` have meaningless names, which makes the filter-building code harder to read. I want them renamed to say what they hold, the parsed size filter and the selected field filter, with behaviour unchanged and the explanatory comments kept accurate.

PreencherFiltros tries to parse Tamanho into a short called `aux` when it is not blank. It sets `campoAux` to Campo unless Campo is one of the first two entries of CamposTbPessoa, which are prompt entries. The existing comments already say that neither value is used afterwards: the parsed size has no effect on the query, and the field is not passed to either service call. The generic names hide this, so I'm renaming them to `tamanhoFiltro` and `campoFiltro` to match what they represent. This fits the same naming cleanup being done in the other views, where names like `lstRegras`, `json` and `stringIn` are being replaced.

This is a pure rename, so I'm not fixing the unused values here. Wiring them into the query would change behaviour and needs its own decision. The comment that mentions `aux` by name has to be updated at the same time so it stays accurate. Nothing outside the method refers to these locals. There is nothing new to test beyond checking that the project still compiles and the paging and filter results stay the same.